The UI tests for the main window are unreliable. Each form starts its own Windows Forms timers, and those timers keep ticking after the test disposes the form. Work then runs that no test asked for and can overlap with the next test. Tests should only run the ticks they trigger themselves.

Today MainFormTests builds a MainForm in Open and calls Show right away. Any System.Windows.Forms.Timer fields on the form start running as the page loads, and Kit.Until keeps pumping messages, so those ticks fire while the test is waiting. Dispose loops over Application.OpenForms and disposes each form. I'm treating those timers as able to outlive that Dispose, so a tick can reach into a torn-down form or a later test.

I'll use the shared Kit helper, which reflects over the form's non-public instance fields of that timer type and stops each one. I call it before Show in Open, and again on every form in Dispose before f.Dispose(), since other forms may have opened during the test. PankouTests gets the same treatment. Stopping timers this way is more general than naming each field, and it copes with fields that are null. A test should check that no timer-driven change happens unless the test calls the tick itself.